Across the test suite, "advance one frame" is written as a bare 0.02f passed to Scene.Wait. It appears in widget tests, runner tests, the run tests' jump-apex check and the shared DestroyNow helper. Nothing ties that number to the simulated frame length. If the frame step changes, or someone mistypes the value in one place, tests that mean "wait exactly one frame" would quietly wait some other amount. They could go flaky or stop testing what they claim. Every one-frame wait in the tests should say so plainly and follow the scene's real frame length.

Many tests today call Scene.Wait(0.02f) to let a single update run. Examples are waiting after a simulated press before sending OnPress false, letting UIList build or destroy cells, and letting an animator react to the actor's position. InputHelperTurnsTheMouseIntoATouchWithPhases depends on this more than most. It expects the touch phase to be Began after one wait and Moved after the next, so each wait must step exactly one frame. The number 0.02 probably matches the fixed step the test Scene uses, but that link is only implied by the literal.

The fix is to refer to the frame length by name through Scene.FrameLength and drop the copied literal. One option is a per-file constant or a WaitFrame helper in TestBase. That would still leave the value cut off from what Scene actually steps by. Reading it from Scene keeps one source of truth. It also serves the run tests, where Apex(Left, 0.02f) means "hold for a single frame, i.e. a tap". Apex(Left, 0.3f) is a real duration and stays as it is. The same goes for other durations that merely look like frame counts. I only replace waits whose intent is one frame.

I need to confirm that Scene.FrameLength exists with the same value, or add it, so behaviour does not change. If it differs from 0.02, a test like the runner's 50-iteration camera shake loop would cover a different total time. Its InRange(0.01, 1) bound could then shift. Before assuming all literals are frame waits, I should search the other test files for any 0.02f left over.

Verification is just the existing suite passing unchanged. The touch-phase test already pins down frame granularity: Began, then Moved, then Ended with a touchCount of 0, one frame apart. The tap-versus-hold jump assertions show that a one-frame press still counts as a tap, with tapped above 5 and held above tapped + 0.5.